The test helper that writes SDF fixture files always stamps the same ASCII time, "2024-03-05 10:20:30". That makes it impossible to check how the loader handles other timestamp formats, such as a localized afternoon marker. Tests need to write any timestamp text, non-ASCII included, encoded the way the reader decodes it, while existing fixtures keep producing the same files.

Right now `Sdf` builds the 256-byte text block with the time line hard-coded and encodes it with `Encoding.ASCII`. ASCII replaces every non-ASCII character with '?', so even a caller-supplied timestamp would lose the afternoon marker before the loader ever sees it. I'll move the body into a new helper that takes the time string, and have `Sdf` pass the old default so existing callers and their files stay the same. I'll encode with `Encoding.Default`, because the reader probably decodes these text lines with the machine's default encoding; I still need to confirm that in the loader. For plain ASCII text this gives the same bytes on any ASCII-compatible default, so earlier fixtures are unaffected.

There are two edge cases. Under a multi-byte default such as UTF-8, non-ASCII characters take more than one byte each, and `GetBytes` into the fixed 256-byte array throws if the text overflows. The header text is short, but long timestamps could hit that. Also, the marker text is only meaningful in the encoding the test assumes. The new test should write a timestamp carrying the afternoon marker at 3:20:30 and check that `GetUTCTime` reports the UTC equivalent of 15:20:30 local on 2024-03-05.